The home page tab misbehaves over repeated use. Hiding and showing it again makes room events get handled more than once. The player count keeps growing across rooms instead of starting fresh for each room joined. Pressing cancel before any match has started throws instead of doing nothing. Cancelling, then joining another room, should fill the player slots correctly every time without errors.

Today HomePageTab subscribes DisplayPlayerInfo and UpdateRoomInfo to MultiplayerManager's OnRoomJoined and OnRoomUpdate in OnEnable and never removes them. Every disable and enable cycle therefore adds another copy of each handler. DisplayPlayerInfo also increments totalPlayersInRoom, so the count carries over from one room to the next and drifts further with each duplicate handler. OnCancelClick calls Disconnect on MultiplayerManager.socketHandler directly. Before any match starts that field is probably null, so cancel throws. The fix is to add an OnDisable that mirrors OnEnable, so the handlers are held exactly once. Since the joining player always takes the first slot, a join should set the count to one rather than increment it. Cancel should use a null-conditional call.

In MultiplayerManager, CancelMatch has the same null problem. When a room response comes back, the old socketHandler should be disconnected before a new one replaces it. The doc comment on Play also needs correcting. A test should sign in, cancel with no match, toggle the tab off and on, then join and cancel two rooms in a row. It should check that slot 2 fills each time and that no error or exception appears.